The shaft centerline series already supports an optional zero-gap reference shift, but code that works generically with series using a DC gap reference cannot treat it as one. It should be recognised and handled like the other gap-reference series, so those features work uniformly for centerline plots.

ShaftCenterlineSeries is a StaticDataSeries over IShaftCenterlineDataEntity and ILantariaVectorDataItem, and it implements only IShaftCenterlineSeries. Its summary says it can shift baselines and deviations by a zero-gap reference, yet nothing marks it as a gap-reference consumer. Any caller that looks for IDcGapReferenceSeries to push or query a reference will probably skip it. I could special-case the centerline type at those call sites, but that spreads type checks around. Declaring the shared contract on the class keeps the dispatch generic.

Adding IDcGapReferenceSeries means the class has to satisfy whatever members that interface declares. I still need to check whether existing members already match or need new ones, and whether the names clash with IShaftCenterlineSeries. Callers that take IDcGapReferenceSeries should be reviewed for assumptions about scalar data that don't hold for vector items. A test should confirm the series is picked up through the interface, and that setting a reference through it shifts the plotted points. Clearing it should restore the unshifted values.